Three sale-screen behaviours need fixing and pinning down with tests. A sale line's aliases (such as "CAM29" on product 1004) must stay apart from its barcodes. In the OT lookup form, pressing Space while typing a name must not reprint; only the print button should. And a code typed in the cart that starts with "OT" but is not followed by six digits must be looked up as a product.

In the cart, typing "OT" plus six characters probably gets taken as an order-number lookup without checking that the six characters are all digits, so "OT12AB34" never reaches the product search. The rule I want is narrow: OT and exactly six digits is an order, and anything else is a product code. So "OT12AB34" should give "Producto OT12AB34 no existe", leave the cart with no rows and leave the folio at "-----". In the OT form, BuscarOT_KeyUp seems to treat Space as a print shortcut no matter which control has focus. That breaks a name typed into inputRz. The guard I'd add checks whether the focused control is a text box, so Space stays text there. I would not drop the shortcut altogether, because the button still has to print. The test sets ActiveControl to inputRz, sends Space, and then makes sure the print-button path still works.

On the alias side, the line for 1004 in the form's "documento" should report exactly { "CAM29" } as its aliases, and its barcodes should not contain "CAM29". Right now the two lists are probably merged when a line is built from a product or from a stored document. I need to check where Linea fills both lists. The helper files also pass an extra "1" to guardarProducto, and they check that the new-product form proposes the next code. Those tests probably need matching API changes, which I should check.